The metadata selectors in StackService that read fields off an ArtifactRecord still use readable names such as DateObs, Exposure, Filter, Ra and Dec. ArtifactRecord does not expose its fields under those names; it uses short member names. So the selectors do not line up with the record type, and the date lookup for an AlignedSource has the same problem. Every selector should read the field its name and return type imply. That matters because stacking groups, sorts and filters artifacts by these values, and a wrong field would quietly corrupt those results.

StackService has a set of small FSharpFunc classes, RecordDoubleSelector01 through 13, RecordStringSelector01 through 07, RecordIntSelector01 through 04 and RecordDateSelector01 and 02. Each one takes an ArtifactRecord and returns one optional field, and each is exposed as a singleton Instance. There is also an Invoke on AlignedSource near the top that reads s.Record.DateObs, returns null when it is absent and otherwise goes on with the observation date. All of them name the record's members readably: Exposure, CreatedAt, Filter, ObjectName, Gain, Offset, SensorTemp, and so on through DateObs.

The problem is that ArtifactRecord's members are not named that way. They carry short names, such as bvm for the observation date, bvl for exposure and bvo for filter. The readable names probably do not resolve against the type as it stands, so these selectors either fail to build or point at the wrong thing. SourceMetaLike is a separate case. Its selectors read readable names like ObjectName, Filter and ExposureTime, so the two record types simply differ in how their members are named. I should not carry one convention over to the other.

I could add readable alias properties to ArtifactRecord, the way LocalStackRequest exposes Normalization and Rejection on top of its short fields. I would rather leave the record type alone and point each selector at the member that actually exists. That keeps the fix inside this file. It also avoids growing a second public surface on a type that other code probably compares and serialises.

The real risk is mapping the wrong field, because the compiler only checks the option type. Ra and Dec are both double options, and so are Gain and Offset, and Width and Height are both int options. Swapping either pair would still build and would quietly mis-sort frames. So I map each selector by meaning, not by position. DateObs goes to bvm and CreatedAt to bvb. Filter goes to bvo, ObjectName to bvn, Gain to bvw, Offset to bvx, SensorTemp to bvz and FocalLength to bvv. CameraName and TelescopeName go to bvu and bvt, and Ra and Dec to bvp and bvq. PixelSize goes to bwd, FrameType to bvd, Airmass to bwm, Width to bvh and Height to bvi. BayerPattern goes to bwc, Snr to bxn, Fwhm to bxk, SiteName to bvg, Eccentricity to bxm, StarCount to bxj, Binning to bwa and Background to bxb. RecordDateSelector02 and the AlignedSource date read both end up on bvm, so they must stay consistent. The null check on the date stays exactly as it is.

Other places that still read ArtifactRecord by the old readable names need a look, because they would fail the same way. The partial class is spread across several files, and some of them are changing alongside this one. I also need to keep SourceMetaLike's readable names wherever that type is used, and not switch them by mistake.

A test should build one ArtifactRecord with a distinct value in every field. Distinct matters most for each same-typed pair. It should then check that every selector Instance returns exactly its own field, and returns None when that field is absent. The AlignedSource date path should get its own test: it returns null when the record has no observation date and proceeds with the value when it has one.